The variable-processor code, in this class and in several others, names its collection and language types under an unclear `pritatix` namespace. The IKVM signature metadata on the same members describes them as `java/util/List` and `java/lang/String`. The code should use the real `java`, `java.lang` and `java.util` namespaces throughout, so the declared types match their signatures and the code builds against the Java runtime library. Behaviour must not change.

This class imports `pritatix`, `pritatix.lang` and `pritatix.util`. It types `requestorHandles`, the return of `getBaseRequestors`, and that method's local list and iterator as `global::pritatix.util.List` and `global::pritatix.util.Iterator`. The `Signature` attributes beside them say `Ljava/util/List<...>`, so the C# types and the metadata disagree. I don't know what `pritatix` is meant to be. The types that IKVM exposes and that everything else here expects live under `java`, so these references probably don't resolve or don't line up with the processor's `getVariableRequestors()` result.

The fix is a straight namespace rename and nothing more. I change the three using directives, and every fully qualified `global::pritatix.util.*` becomes `global::java.util.*`. I keep the `global::` prefix. I could drop it and rely on the usings, but the prefix keeps these names clear of the nested `dramevel` namespaces and of `System.Collections.Generic.List<T>`, which is also imported. `Collections.emptyList()` and the unqualified `ArrayList` should then resolve through `using java.util`. The same rename has to go everywhere `pritatix` appears, including the variable processor impl with its `java.lang.reflect.Method` field and `TdVariableState`, which derives from `java.lang.Object`. Any leftover reference would break the build or mix types.

Nothing about the logic changes. `getBaseRequestors` still returns `Collections.emptyList()` when `requestorHandles` is empty, without scanning the processor's requestors. Otherwise it still walks `getVariableRequestors()` with an iterator. A full build is the main check. A test should confirm that the empty-handles path returns an empty list, and that the non-empty path still returns the matching requestors.